After a recompiled ARM9 function returns through an indirect jump, the CPSR Thumb bit is set from bit 0 of R14. The return address was already captured into a local such as __restore_ret_9, and R14 can differ from that value by then. When it does, the emulated CPU resumes in the wrong instruction set. The Thumb bit should follow the address actually being returned to, as a BX return would, in every generated function that has this pattern.

Each of these epilogues loads the return target into a local, for example __restore_ret_9, __restore_ret_11 or __restore_ret_24. It passes that local to IndirectJump and then calls TailJump with a separate saved value. Afterwards it rewrites CPSR bit 5 from ctx.R14 & 1. I can't be sure R14 still matches the popped target at that point. The indirect jump and tail jump run in between, and the target was probably read from the stack instead of taken from LR. So the T bit can disagree with the address control goes to. I'll build the bit from the same local passed to IndirectJump, keeping the mask, the shift by 5 and the 0xFF field mask as they are. Snapshotting R14 earlier would be another option, but that value is still R14. The local is the real target and is already in scope. The comment above each write should say "return address" instead of R14.

This pattern recurs in many generated files, and the local does not have the same name in all of them. In every case it has to be the exact variable handed to IndirectJump, not the one given to TailJump. Some functions put the write behind a label, so the local must still be assigned on every path that reaches it. That needs a check per function, and in the others I can see I'm unsure whether that holds. A test should return to an address with bit 0 set while R14 has bit 0 clear, and the reverse. It should then check that CPSR bit 5 follows the target.